The reward-description getter in the `achievment` class keeps the localization key it builds in a local called `str1`, and that name says nothing about what it holds. I want it renamed to say what it is. The shown text must not change at all: the same reward keys, the same plural handling, the same "Reward: N X!" message.

Right now the getter switches on `rtype` and sets `str1` to a localization key. "coin" stays "coin", "token" maps to "ticket", and "DP0" through "DP4" map to the booster names Bombsplash, Xploder, DragonDiamond, Dynaline and Pickaboom. If `rnum` is greater than 1 it appends "s". Then it builds the reward string from `LocalizationManager.GetString("Reward")`, the number and `GetString(str1)`. A reader has to trace all of that to learn what `str1` holds. I'll rename it to `rewardKey` everywhere it is used. The same naming cleanup is happening elsewhere, for example the request and response JSON locals in `RestInterface`.

This is a pure rename. The switch cases, the `rnum > 1` check and the concatenation order stay as they are. That includes the existing edge case where an unknown `rtype` leaves the key empty, or just "s" when plural, before it goes to `GetString`. I'm not changing that here. A test should confirm the output for each `rtype`, singular and plural, is the same before and after.